The dialogue script for the camp guard is hard to read and edit. Every check of a story switch, and the editor-only refresh check, is wrapped in casts that add nothing, so the long conditions deciding which choices appear, and where each reply leads, are buried in parentheses. This makes it easy to get the French and English branches, or a choice slot and its reply, out of step when editing. I want these conditions written plainly, with the dialogue behaving exactly as it does now in every switch combination and in both languages.

Right now four dialogue blocs build their choice lists by testing `Switches.HasSwitch` for "preuveGarde0", "preuveGarde1" and "preuveGarde2". Every call is cast with `(bool)` and wrapped in extra parentheses. The same tests come back in the reply handling, where `choixFait` and the switch states together pick between `Jump`, `End` and repeating the bloc. The editor guard in the update path casts `arrRefresh` to `object` before comparing it with null. None of this changes what the code decides. It only makes the three-way conjunctions and disjunctions hard to check by eye, and those are exactly the conditions the comments say must match between languages and between slot building and reply handling.

I am going to remove the `(bool)` casts around `HasSwitch` everywhere in the file and keep every condition's logical shape as it is: the same negations, the same `||` and `&&` groupings, the same switch names and the same jump targets. This includes the single-switch checks on "cuistotCasquette" and "amoureuxBuissonTrouve". I am not merging the paired if/else-if branches or pulling the "all three proofs" test into a helper. The duplication does look like it wants that, but the reply code in blocs 14, 17 and 20 deliberately mirrors the slot-building code, and I want the readability cleanup to stay separate from any restructuring, so that reviewing it only means confirming that nothing but casts went away.

The cast removal assumes that `HasSwitch` already returns `bool`. If it returned `object` or a nullable, dropping the cast would either fail to compile or change the meaning, so I still need to check its signature before doing this. With a plain `bool` return, `!Switches.HasSwitch(...)` behaves exactly like the cast form.

The `arrRefresh` comparison needs more care. Casting to `object` forces a plain reference comparison. If `arrRefresh` is an array, which the name suggests, `==` against null is already a reference comparison and nothing changes. If its type were a `UnityEngine.Object` subclass, though, the overloaded `==` would also treat destroyed objects as null, and `Start` would then run in cases where it doesn't today. I need to confirm the declared type before dropping that cast. Either way the check stays gated on `Application.isEditor`.

Nothing outside this file should need to change: no signatures move, and the switch names stay the same strings. I do need to check that the French and English blocks still push the same number of entries in the same order, because the comments depend on the slot layouts matching across languages. A slip in a negation would show up as a language mismatch or a wrong jump.

The useful tests are about behaviour across switch states. For each of the eight combinations of the three proof switches, the hub bloc should show a real choice or a blank in each clue slot, matching between languages. Blocs 14, 17 and 20 should show "Hé oui"/"Yep" and their siblings only while a proof is missing, and "Il n'y pas de ninjas, Walt" only when all three are set. Choosing slot 0 should end with `End(11)` while a proof is missing and re-show the bloc otherwise. Slot 1 should go to bloc 21 only when all three proofs are set. A check in the editor that clearing `arrRefresh` still triggers `Start` would cover the other touched spot.